The form behaviors no longer compile because the localization lookup used for validation messages no longer returns a plain string. The regex-filter and min/max range validation messages still need to be formatted with their pattern or bounds, so the build passes and users keep seeing the same localized error text.

Both validation paths call LocalizationManager.Instance.Localize with key or setKey and true, false, false, and pass the result straight to string.Format as the format string. One path substitutes FilterRegularExpression as {0}. The other substitutes the minimum and maximum strings, which are empty when Minimum or Maximum is NaN. Localize probably returns object now, not string, so there is no matching string.Format overload and the call does not compile. The companion changes that swap converters suggest a wider refactor of shared components, and this is likely part of it.

I'll cast the result with "as string" at both call sites. That is smaller than adding a string-returning wrapper or calling ToString(). If the result is not a string, or is null, "as string" yields null and string.Format throws ArgumentNullException. That is no worse than a missing resource would be, but whether Localize can return null or a non-string still needs checking. A test should check that both messages still format correctly with their arguments.